Callbacks in the popup screens and the asset and network loading code are called with bare call syntax, so they read like ordinary method calls. We want every delegate call written the same explicit way across these files, with no change in behaviour.

In this screen, the main button's listener calls tx.MainButtonData.OnAction(tx) and then OnMainButtonClicked(). The close path sets tx.IsDismissed and then calls tx.OnCloseAction(tx, isCanceled) behind a null check. Other files use the same bare form: the popup button actions, the request OnProgress/OnComplete/OnException, and the bundle download callbacks. Invoke compiles to the same call, so nothing changes at run time. The goal is only to make it obvious at each call site that a delegate is being fired, and to keep the form the same everywhere.

I am keeping the existing null checks rather than folding them into a null-conditional call. The main button needs the check anyway to pick the else branch with the custom handler. Also, not every call site is guarded, and a blanket "?." would quietly hide missing callbacks. That means the unguarded sites, such as request.OnComplete, still throw if the callback is null, just as they do now.

The change has to be applied to all the popup variants and loaders together, and the remaining files still need a look so no bare calls are left. A test should confirm the order stays the same: the button action runs before OnMainButtonClicked, and on close IsDismissed is set before OnCloseAction receives the given isCanceled.